On the device settings form, toggling the "ignore wait for last cycle" checkbox, toggling the injection reference checkbox, or changing the wait time in the timer picker currently has no effect beyond the control itself. The rest of the form and the device settings never learn of the edit. These edits should be picked up as soon as the user makes them, so the configuration stays in sync with what is shown on screen.

In the designer initialization, garlarioCheckIgnorWaitForLastCycle and checkBoxInjectionRef only get their resources applied and their Name set. dateTimePickerWait gets ShowUpDown, GarlarioValue and Value set. None of the three has a change event wired, so user edits are never observed. Other controls on this form are probably wired the same way, so I'll follow that. I'll subscribe CheckedChanged on both checkboxes and ValueChanged on the picker, each with a System.EventHandler pointing at a handler named after the control.

The handlers garlarioCheckIgnorWaitForLastCycle_CheckedChanged, checkBoxInjectionRef_CheckedChanged and dateTimePickerWait_ValueChanged must exist in the code-behind partial class, or the form won't compile. That file still needs a look to confirm they are present and do the right thing. The picker's Value is assigned before ValueChanged is subscribed, so that initial assignment won't fire the handler. Later programmatic loads of settings might, though, so the handlers shouldn't mark the form dirty or echo values back while the form is loading. A test should toggle each checkbox and change the picker, then check that the underlying setting updates. It should also check that opening the form doesn't count as a change.